The launcher no longer builds after the move to a newer Avalonia and toolchain. Besides the UI-side API breakages, the core library's small helpers that report progress, speed, date, messages, error messages and visibility to the UI fail to compile. The way they call the registered callbacks is now read by the compiler as something other than a plain call. I want these helpers to compile again and behave exactly as before: each one passes its text, colour or visibility to the handler the UI registered, with a null sender. That unblocks the rest of the upgrade.

Each helper, such as UpdateProgressVisibility, UpdateMessage, ShowErrorMessage, UpdateProgress, UpdateSpeed and UpdateTheDate, invokes a static delegate on Launcher. The delegate reference is wrapped in parentheses, as in (Launcher.UpdateMessageCallback)(null, new Launcher.TextEventArgs{...}). C#'s disambiguation rule treats a parenthesised dotted name followed by an opening parenthesis as a cast. The compiler therefore tries to read Launcher.UpdateMessageCallback as a type and cast the parenthesised argument pair to it, and with tuple syntax (null, x) that pair is itself a valid expression. The result is a compile error rather than a delegate call. That is the cause. The behaviour itself is fine.

The fix is to drop the redundant parentheses and call the delegate directly. I could switch to .Invoke(...), or to ?.Invoke to tolerate unregistered callbacks, but either would change more than needed, and the null-conditional form would quietly alter what happens when nothing is registered. The UI already registers its callbacks before calling Run, and a comment there says so. I keep the semantics identical: the same null sender and the same event args. UpdateMessage still sends the text first and then the colour, defaulting to "Black". ShowErrorMessage still uses "#FFE1303F".

The rest of the upgrade happens in the UI project. That includes fully qualifying MeditationsLauncherCore.Launcher, replacing HandleClosing with OnClosing, passing the pointer event to BeginMoveDrag, the new ShowDialog(parent) signature, the typed ReactiveCommand, and the new app startup and logging. Other places in the core library that invoke delegates the same parenthesised way still need a look. A test should register handlers, call each helper, and check that the handler receives a null sender and the expected Text, Color or visibility value, in order for the two message helpers.